The command console's "set" command writes any PlayerPrefs key, including the ad-free flag UADS, the Skin_<Name>_Unlocked outfit keys and the outfit picker's <N>_choosed marks. These values should only come from the store, the race rewards and the picker. The console should refuse them with a clear message, and the help text should say which keys are refused.

Today the "set" case reads the type from w[2] and the value from the words after it. It then calls PlayerPrefs.SetInt, SetFloat or the string branch without looking at the key. So a session can mark the game ad-free, unlock an outfit or tick a picker slot, even though the game itself never wrote that state. Anything observed afterwards then reflects a state the game could not have reached on its own. I want the check at the very top of the case, before the value is joined or parsed. That way a refused key writes nothing, whatever type or value follows. A plain message naming the key keeps a script's output readable, and a break leaves the rest of the loop as it is.

I match UADS exactly and the other two families with one anchored regular expression, ^(Skin_.+_Unlocked|[0-9]+_choosed)$. The anchors stop a longer key that only contains these patterns from being refused. "delete" and "get" stay unrestricted; reading these keys is harmless. The help line for set/delete/get/prefs needs to list the refused patterns so users aren't surprised. Tests should check that set UADS, set Skin_X_Unlocked and set 3_choosed print the message and leave PlayerPrefs unchanged. They should also check that an ordinary key such as Skin_X or 3_choosedX is still written.